In HawkEye RT, when a job follows a trajectory in the store, right-clicking the job's slot and choosing Retrieve Real Time Curve creates a work curve with no stations. The live loop never fills that curve. On its next read it tries to take the last station of an empty curve, hits an out-of-range error that is written to the exceptions log, and the curve stays empty. What should happen is that the first read fills the new curve with all of the trajectory's stations, and later reads append new stations as the store gets them, with nothing logged. A test should guard this.

The live loop in LT_Viewer reads the store for each curve that CurXSurveys contains. Before reading, it sets last_Survey to XSurvey.Count - 1 and unconditionally copies that survey's MD, Inc and Azm into MD_RT, IncHaveChanged and AzmHaveChanged. It uses those values as the point to compare new stations against. This assumes every curve it follows already has at least one station. Retrieve Real Time Curve breaks that assumption: it creates a curve on the store's trajectory with a count of zero. last_Survey is then -1, the index throws, and the read goes to the exceptions log instead of loading the trajectory.

The smallest correct fix is to read the last station only when last_Survey >= 0. I would leave MD_RT and the two "have changed" values as they were when the curve is empty. I expect that lets the following comparison treat every store station as new, so an empty curve takes them all. That depends on what those variables hold when a curve has nothing, and I still need to check that against the matching code further down. The alternative is to have Retrieve Real Time Curve seed the curve with a station, such as a tie-in at zero. But that would invent data the trajectory doesn't have and would change what the retrieve command produces. Guarding the loop is more direct, and it also protects any other path that leaves a curve empty. I'll add a short comment saying that a curve with no station takes them all.

For the test, I already have a test in this class that right-clicks the slot through reflection on SmartTreeView1_ItemMouseDown, checks that mnuRetrieveRealTimeCurve is available, answers Yes, and uses a timer to click OK on the AddNewWellPath dialog. I'll move that sequence into a shared helper, RetrieveRealTimeCurve, so both the existing test and a new one can use it without duplicating the timer trick.

The new test, RetrievedCurveTakesTheStoresTrajectory, signs in as dd1 and loads a job that follows the fixture's store trajectory. It first checks that the retrieved curve sits on B-RT1/T-RT1 and has zero stations. To drive one read, it sets intTimer1Thread to 59, calls OnTimer1ThreadEvent, and then ticks the form's Timer12 through NavLiveTests.Tick. After that read, the curve should hold exactly the trajectory's stations, with MD/Inc/Azm of 0/0/0, 1000/2.5/45 and 2000/10/50.

The test then adds a station S3 at 2100 ft to the trajectory file under the fixture folder's witsml path, inserting it before commonData, and reads again. The stations from the third onward should then be 2000 and 2100. That shows the loop resumes from the last station once the curve is no longer empty: the new station is appended and no existing station is duplicated. The exception-log guard should only look at what was written during this test. So I'll record the log length before the reads and assert that the text after that point does not contain "out of range", treating a missing file as empty.

Edge cases: a curve that stays empty because the store has no stations should just stay empty on later reads and not throw. This guard covers that, because each read checks the count again. A curve that already has stations behaves as before, because the guarded branch runs exactly as it did when last_Survey is 0 or more.